The Print action on the payment reconciliation page does nothing today, so users have no way to get a printable list of the reconciled payments they filtered. Printing should open the report viewer with those payments, the chosen period and the totals, as the other backoffice reports already do.

The viewer page reads the report key from session and switches on it. It opens the cash, cash-title and current-account reports, each built from the list stored in XTRAREPORTS_DS and the text in XTRAREPORTS_FILTRO. The reconciliation page's Imprimir is empty, and the switch has no case for reconciliation, so there is nothing to open. I am filling Imprimir so it stores the key REL_CONCILIACAO, the Pagamentos list and a period string, then redirects to the viewer. Here I add the matching case, which casts the session data to List<Conciliacoes> and opens the new RelConciliacao with the title "Conciliação de Pagamentos". That follows the existing session-driven pattern instead of rendering the report inside the reconciliation page.

The cast only holds if Pagamentos is really a List<Conciliacoes>, and that still needs a look. A test should cover the empty case, where Imprimir shows an alert and does not redirect. It should also confirm that the session key matches the case label exactly and that the two totals, Valor and ValorLiquido, come out right.